The patient and group UI tests work, but they are hard to read and maintain. Every test repeats the same setup: creating a group row, opening the add form, filling it field by field. Each one also ends with long runs of single-value assertions. The group tests keep their own name counter apart from the patient tests. One test writes a picked photo to /tmp, which ties the suite to one kind of machine. I want the same behaviour covered with much less code, shared setup across both test classes, and no fixed system paths, so a failure points straight at what broke.

Right now each patient test builds its own state by hand. ShowList inserts a Groups row inline. The paging test repeats that insert for its empty group. Adding a patient takes two steps, OpenAddForm and then Fill, and Fill sets about a dozen text boxes one statement at a time. Row counts are read with a repeated cast of MyDataGrid.ItemsSource to IEnumerable<Patient>, and database checks open a DataContext each time, with the delete tests filtering by group. GroupTests has a private seq seeded the same way as the one in PatientTests, so the two classes generate names separately. The add test copies the chosen photo into "/tmp/", a path that does not exist everywhere.

I'll make the helpers in PatientTests internal so GroupTests can use Unique instead of its own counter. Sharing one counter is simpler than keeping two seeded from the same tick value. I'll pull the group insert into AddGroup and use it from both ShowList and the paging test. I'll add Ids(group) for the "which patient ids are in this group" query and Rows(list) for the grid count. OpenAddForm and Fill become one OpenFilledForm(group, …). Both callers always open the list, click Add Patient and fill the form together, so splitting the steps gains nothing. Store loses its optional pid because no caller passes one. I'll also drop the Title from the stored patient, since no assertion reads it. Related assertions collapse into tuple comparisons, as the edit test already does for the saved row. A failure then prints the whole set of values at once, not just the first mismatch.

For the photo, I'll write the copy to Path.GetFullPath(pid + "-chosen.jpg") in the working directory, and add a short comment saying that setting selectedF stands in for what UploadButton_Click records from the file picker. After saving, I'll find the shown list through the form's parent panel instead of window.panel1. That way the test no longer needs the window variable, and it stops setting GroupViewCombo by hand. I expect the list the app returns to already include the new patient, and the assertion on DatabasePatients will tell me if it doesn't.

The invalid-form theory needs care. It used to check that no row existed with the generated pid. I'll check Ids(group) for emptiness instead, so the form must also select that group in GroupCombo. Otherwise a wrongly accepted save would land somewhere else and the empty check would pass for nothing. The photo check reads the pid back from form.PatientidText.Text, because the id is no longer held in a local. In the single-delete test, I'll assert the grid shows one row rather than comparing DatabasePatients. That tests what the user actually sees, while Ids(group) still pins the database state. The edit test compares against stored.PatientImage instead of rebuilding the path.

The window.Close() calls go away in both classes. Each test works on uniquely named groups, so a window left open should probably not affect the next test. I'll watch for cross-test interference in case the headless session turns out to care. In GroupTests the System using goes once seq is gone, and its save-and-paging assertions fold into one tuple plus the page label check. I'll also shorten the Dialogs summary and the culture comment without changing their meaning.

What the tests must still pin down is unchanged: 8 then 2 rows over two pages and the empty-grid message; age "40" and BMI "23.51" before saving, and the stored tuple after; exactly one message per invalid form and nothing saved; the update prompt and unchanged Dob and photo after an edit; and which ids and photo files survive single and bulk deletes.